The admin role pages still talk to SQL Server, but the admin database is moving to MySQL, so loading the role list from vw_aspnet_Roles breaks. There is also a bug: when something fails, the error notice swaps its arguments and shows "error" as the message and the exception text as the type. These pages should list roles from the MySQL database and show failures correctly.

This page opens SessionBase.dbConnectionStringAdmin and runs "SELECT RoleName FROM vw_aspnet_Roles" through SqlConnection, SqlCommand and SqlDataReader. Those types come from System.Data.SqlClient, which cannot reach a MySQL server. The simplest fix is to swap the using for MySqlConnector and rename the three types to MySqlConnection, MySqlCommand and MySqlDataReader. The using blocks, the query and the Read loop stay as they are. I am not adding a data-access layer here, because the sibling role page gets the same direct swap in its LoadRoles, and keeping the two pages alike is easier to follow. I assume vw_aspnet_Roles exists as a view in the MySQL schema, but that still needs checking.

Both catch blocks call ShowMessage("error", ex.Message, "", ""). Other callers probably pass the message first and the type second, so I am changing both to ShowMessage(ex.Message, "error", "", "") so users see the real exception text.

A test should log in as an admin and load the user-add page. It should check that the Admin and User role checkboxes appear, and that saving a user with chosen roles stores those roles and lets the user sign in.